The engine can report memory information but has no way to report how busy the processors are. The new product-check work needs the current total CPU load as a percentage. When the load can't be read, it should log the failure and report 0 rather than throw.

Today this class only reads memory information, and it logs a failure through ExceptionLog.WriteLog. Nothing exposes the CPU load, yet callers probably want it to decide how hard to push the checks, for example how many picture-check threads to run. I'll add a static CurrentCpu property that reads the "Processor" / "% Processor Time" counter for the "_Total" instance. That covers all processors, and I'd rather use that than the load of this process alone. The first NextValue of a fresh counter has no earlier sample and returns a meaningless value. So I take one reading, sleep 100 ms, and take a second reading as the result. Every read therefore blocks its caller for about 0.1 s, which is worth noting in the doc comment.

The counter can be unavailable if the counters are disabled, the category is missing or access is denied. In that case I log "读取CPU使用率失败" and return 0, the same way the memory read handles its errors. I'll dispose the counter with a using block. A test should check that the value stays between 0 and 100 and that the property never throws.